When extracting the content between the start and end tags, the code searches the file text for the start tag twice from the same position: once to check that it exists and once to compute where the content begins. Each file should be scanned only once, with the same results and the same files skipped.

Right now the guard checks `pos < text.Length` and then calls `Strings.InStr(pos, text, IDbegins, CompareMethod.Binary)` to confirm the start tag exists. Inside the block it makes the identical call again to compute `num` as the match position plus `Strings.Len(IDbegins) - 1`. The duplicate search is wasted work on large files, and it hides the fact that both uses refer to the same match. I plan to call `InStr` once, store the result in a local, and use it both in the condition and in the `num` arithmetic. I'll keep the `checked` context so overflow behaviour is unchanged.

The catch is that the stored search now runs before the `pos < text.Length` check, not after it. As far as I know, `InStr` returns 0 when the start position is past the end of the string and only throws when the start is below 1. In that low case the old code would have made the same call anyway, so I expect no new exceptions, but the boundary still deserves a look. Tests should pin down that `num` stays the same. The 20 + 3 - 1 = 22 example from the comment is a good fixture. They should also cover the skip path when the start tag is missing or `pos` is at or beyond the end of the text.